The endpoint definitions for OrdemCompra, and for sibling modules such as OrdemProducao and Natureza, declare their OpenAPI response metadata with a bare literal 200 in every Produces call. Magic numbers like this are harder to read and easy to mistype, and they don't match the named status-code style expected across the API layer. The goal is for every endpoint registration to state its success status through the framework's named status-code values. Routes, response types, authorization and tags must stay exactly as they are.

Right now DefineEndpoints registers five routes for OrdemCompra: GetAll, Get, Add, Alter and Patch, with Patch going through MapMethods. Each one chains Produces with a response type wrapped in NotificationHandleSingle and passes the integer 200, then RequireAuthorization and WithTags(_nomeEndPoint). Nothing is functionally wrong. The problem is that the status code is a magic number, and the same pattern repeats across many endpoint definition files.

I'll replace the literal with StatusCodes.Status200OK from ASP.NET Core. It is a constant equal to 200, so the generated OpenAPI document and runtime behavior stay identical. I'm choosing it over a local constant or a shared helper because it is the framework's own vocabulary and needs no new abstraction. Wrapping the whole chain in an extension method would also cut repetition, but that is a larger refactor than this cleanup calls for. StatusCodes lives in Microsoft.AspNetCore.Http. That namespace is probably already available through implicit usings in a web project, but I still need to check the file compiles. I'm leaving the declared status as 200 even for Add (POST), because changing it to 201 would alter the API contract.

The same substitution applies in the OrdemProducao, OrdemProducaoConsumo, OrdemProducaoProdutoProduzido and Natureza endpoint files, and probably in the other definition files too. Natureza uses per-permission RequireAuthorization policies, and those stay untouched. A test isn't really needed since behavior doesn't change. At most, a check that the Swagger output still lists a 200 response with the same schema for each route would confirm it.